The opening-label workflow lacks a way to manage label styles and to refresh existing labels. Users need a command that creates the horizontal and vertical multileader styles (SSPERH and SSPERV) used by opening labels. They need a command that applies a typed scale to the labels already in the drawing and reports how many were updated. They also need a command that swaps the block inside a selected label for the label block named in the settings. Without these, restyling labels across a drawing means editing each leader by hand. The behaviour should be covered by an automated test.

Opening labels are multileaders tied to an opening through its Xrecord. CsAcPerXrecord.GetXrdPerInfos(Id).HandleEti gives the label handle, and SSINSERTPERETI places a label. Nothing yet creates the label styles, rescales existing labels, or refreshes a label's block content. The J030.3 work needs three commands: SSNEWSTYLETIPER, SSECHETIPER and SSMAJPERETI.

SSNEWSTYLETIPER should create the two multileader styles, SSPERH and SSPERV. I can check that through LorbeNia.CsMleader.ExistMleaderStyle. SSECHETIPER takes a scale from the prompt. It probably stores it under LastEtiScale in the SSPERCEMENT registry key and sets the MLeader Scale of the opening labels. It should report how many labels it touched with a message containing "étiquette(s) mis à jour". SSMAJPERETI asks for one label and reads the block name from the EtiName_H setting. That value carries a ".dwg" suffix, as a file name in the library would, so the command probably has to strip the extension and use the block by name. Then it sets the leader's BlockContentId to that block's record. The other option, reinserting a fresh label, would lose the leader's placement and the link held in the opening Xrecord. Updating the existing MLeader in place keeps both.

One edge case is a block already defined in the drawing. The command should reuse it and not need the library file, and the test depends on that. Another is the scale update. It must not replace the block or otherwise disturb the label, so that a later block swap still finds a leader with scale 5. The new commands also probably need registering wherever the other SS commands are listed, and that still needs a look.

The test builds a stub SSPERHETI.dwg with CVS, GENRE and REFERENCE attributes in the library Percement folder. It runs SSNEWSTYLETIPER and asserts both styles exist. It then places a horizontal OD opening through the CFAcPercement form and inserts its label. Because the commands write to HKLM under SOFTWARE\SELRILIN\SELREVEL\SSPERCEMENT, the test saves LastEtiScale and EtiName_H first. A Finally block restores them, or deletes a value that was absent before, so other tests are not affected. Inside the Try, the test runs SSECHETIPER with 5 and checks the message. It then adds an empty SSPERHETI_B block record if the drawing lacks one and points EtiName_H to "SSPERHETI_B.dwg". Finally it runs SSMAJPERETI on the label's handle. The assertions are that the leader's Scale is 5.0 and that its block content record is named SSPERHETI_B. That proves the scale survives the block swap and the settings name resolves to the in-drawing block.